When an employee record is saved, any change to whether the employee has signed their contract, and the date they signed, is thrown away. Both values need to be written to the database along with the other employee fields, so signing information stays after the form is saved.

The update method in this DAL class builds one SQL UPDATE string by joining each field of oModel to a column name. It writes HInsuranceStatus as 1 or 0 and writes a run of date columns such as HInComDate using ToShortDateString. It never writes HSignStatus or HSignDate. So edits to those two values in the model are not saved, even though the model probably has both properties and the table probably has both columns. I should confirm that in the model class and the table schema.

I'll follow the patterns already in the method and not bring in a different style. HSignStatus goes next to HInsuranceStatus and uses the same bool-to-1/0 conversion. HSignDate goes in the date run after HInComDate, in quoted ToShortDateString form. What matters most is getting the quote and comma joins right on each side of the new parts, because one misplaced quote breaks the whole statement.

Some things I still need to check. Does the matching insert method, and the code that reads a record back into the model, already handle these fields? What does an unset HSignDate turn into when ToShortDateString is called on it? Also, ToShortDateString depends on the culture, which is the same issue the other date columns already have.

A test should save a record with HSignStatus set to true and a known HSignDate, then read the record back. It should check that both values come back unchanged and that the other columns written around them are not affected.